Logging out of the main MDI window leaves the user stranded: the session ends, open forms close and both timers stop, but no login window comes back, so the application must be restarted. The Logout and Lock labels on the main window do nothing when clicked. Reopening the market analyser can also give it a size outside its minimum or maximum limits under Mono. I want Logout and Lock to work from those labels, logout to return to the login prompt as at startup, and the analyser to reopen at its saved bounds within its size limits.

Right now MnuLogOut_Click and MnuLock_Click have no Handles clause, so nothing runs them when LblLogout or LblLock is clicked. Wiring both labels to the existing handlers is the smallest fix and keeps the action logging in one place. Inside the logout branch the code closes the forms, sets g_bMeger and AppLoginStatus, and disables Timer1 and Timer2, and the comment admits nothing in the class re-enables them. I will call ShowLogin right after the timers stop, probably the same path used at startup, so the next login can restart the timers. The comment needs updating to say so. I still need to check that ShowLogin copes with forms that are already closed, and that a cancelled login does not leave the MDI half usable.

For the market analyser, the open path sets position through pLeft/pTop but sets Height and Width directly. frmSingleMrkAnalysis does the same. Under Mono the form is not held to MinimumSize and MaximumSize, so saved bounds can produce an out-of-range window. I will pass the size through new pHeight/pWidth properties, like the position, and let frmMarketAnal clamp m_Height and m_Width to its limits when it applies the bounds while visible. Clamping in the MDI instead would mean doing it again in every caller.

Separately, MarketWatch's Disposed handler calls Dispose again, and that handler should go. Tests should cover: a label click logs out or locks; logout shows the login prompt; and a saved analyser size outside its limits reopens clamped.